The stand tests only cover the easy paths, so some real failures go unnoticed. Printing category QR codes is tested once, with a single-digit quantity. Adding an item to a stand is tested only with a typed barcode, never with a scanned GS1 barcode that is longer than 15 characters. The re-use and update flow never goes back to start an update on another stand. Staff use all of these paths in the field. The tests should cover them and confirm that each one works without an error or a false "item not available".

Right now the print test types a quantity of 3 for category 2, taps print once and checks for exactly one browser opening with a printListcode built from 234033 and two more digits. The items-to-stand test types 100200301 into txt_itembarcodeEntry, so the scan branch of btn_itemscan_Clicked never runs. That branch cuts any code longer than 15 characters, starting at index 1, to 16 characters. A 16-character GS1 code like 0106281100012345 probably makes that cut fail, and the user then sees "item not available". The recall lookup also reads _recall[0] whenever the response is non-null, so an empty recall list would probably throw. These are the gaps the tests should expose.

For the print scenario, I add a second print with quantity 100 and category 3, followed by a wait 3000 so the async print can finish before the screen is captured. I then expect two browser lines and a printListcode of 31004033 plus two digits. That probably means category, then quantity, then the store part. I also assert there is no "exception:" on the screen, so a three-digit quantity is checked end to end.

For the re-use test, I drop the early detour to stand 403311. After confirming the update with "answer Yes", I go back, type 403351 and start an update there. That screen should list Omron Digital Thermometer, which replaces the old check that the screen ends on the update page. The extra navigation adds more "== Stand save items" sections, so the IndexOf/Substring and After lookups can no longer reliably pick the intended block. I switch to Split and pick sections by position: the first split gives the reused stand, the section after the removal message gives the old items, and index 4 gives the medicine stand. Using explicit positions keeps each assertion tied to the right step, and re-running the stand lookup would not do that.

In the items test, I replace the typed barcode with btn_itemscan plus a scan of 0106281100012345. I keep the expectation of exactly one Lantus Solostar and two added items, and add an assertion that "item not available" never appears. The scanning logic needs to cut to at most 16 characters, and the recall handling must cope with an empty list. Other tests that used typed barcodes also switch to scans, so it is worth checking that their section lookups, such as the first versus the last ZXingScannerPage, still point at the intended screen.